The codebase is cluttered with casts that change nothing: byte values cast to ushort before adding, an int division result cast to int, and similar patterns across several files. The noise hides the real arithmetic and triggers redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

In the CRC routine, input0 casts each of input[0] through input[3] to ushort before summing. In C#, byte operands are promoted to int for addition anyway, so those inner casts do nothing, and the outer (ushort) already truncates the sum. In BufUpToDown, width and 31 are ints, so (width + 31) / 32 is already an int division and the (int) cast is a no-op. Dropping these casts leaves the same types, the same truncation and the same operator order. Integer division still happens before the multiply by 4, since / and * bind left to right.

I keep any cast that actually narrows or widens a value, such as the outer (ushort) in input0 and the input1 expression. The same cleanup probably applies to the packet, tick-count and byte-assembly code in other files. A regression check should feed fixed inputs through the CRC and the buffer flip and confirm the outputs are byte-identical to the current ones.